The tree-model and tree-node code carries casts that change nothing, such as (TreeNode) on a DefaultMutableTreeNode passed to a base constructor and (ushort) on LineNumberTable arguments. They clutter the code and hide the real types. Remove them without changing behaviour.

ProjectTreeModel's constructor passes (TreeNode)new DefaultMutableTreeNode(projectGenerator) to its base constructor. DefaultMutableTreeNode already implements TreeNode, so the cast only restates an implicit conversion. The (ushort)438 in the LineNumberTable attribute on addClassPackage probably only picks the ushort overload of the attribute constructor. I drop both. The related node and monitor classes have the same pattern: (object), (MutableTreeNode), (Action) and (Component) upcasts around setUserObject, add, popup add, returned editors and println. Those go too. I keep real downcasts such as (PerformanceAgentType)model, because they check the type at run time and can throw.

The risk is overload resolution. An upcast can pick a particular overload. For println, Arrays.sort, JPopupMenu.add and the LineNumberTable constructor, I still need to confirm that the uncast call binds to the same overload, and that 438 selecting int rather than ushort still gives the attribute the same meaning. A build, plus a check that the tree models and popup menus behave as before, should confirm it.